Closing the quest dialog in QuestScene relies on a bare `2` that a comment says equals Button.CLOSE. If the enum is renumbered, the close tap is silently misrouted. The button id should come from Button.CLOSE itself, so dialog setup and handler stay in sync.

Right now the quest dialog is set up through `questDialog.SetInfo(..., "SystemButtons/CloseButton", 2, ButtonEventHandler, ...)`. A comment explains that 2 is Button.CLOSE, which ButtonEventHandler recovers by casting `buttonObject.id` back to the enum. The only thing linking the literal to the enum is that comment. Reordering or inserting enum members would break the close path without any compiler error. The fix is to pass `(int)Button.CLOSE`, which makes the comment unnecessary. I'd rather use the enum than a named int constant, because a constant would just repeat the same duplication.

TitleScene's system dialog has the same pattern, using a literal 5 for its own Button.CLOSE. I'm changing it in the same way. The two values differ, which suggests each scene has its own Button enum, so each call site has to cast its own scene's enum. A test should check that tapping close on the quest dialog reaches the CLOSE branch in ButtonEventHandler.